The wrapper classes that the Android renderers use to hold items in their list adapters all name the wrapped object `msg`. That holds even when the item is not a message. A `CommentWrapper` holds a `Comment`, and a `UserWrapper` holds a user. Code such as `((UserWrapper)x).msg.IsOnline` or `itemCS.msg.MesDateTime` reads as though it is handling chat messages, so the comment list and the person grids are harder to follow and easier to get wrong. Each wrapper's field should be named after what it actually holds, and every reader and test should follow that name. Behaviour must not change.

In the comment list renderer, the sync logic reads `item.msg.id`, `itemCS.msg.MesDateTime` and `item.msg.CommentId` throughout. It does this while building `existingElements`, while matching by `id` or `tempid`, while pulling a comment's own row forward with `Skip(i).FirstOrDefault(...)`, while replacing a stale comment, and in the pass that removes entries listed in `Element.DeletedItemsIds`. The user grids do the same through `UserWrapper.msg`. The field name suggests a message type that none of these wrappers hold, and that is the only problem. The logic itself is fine.

I'll rename `CommentWrapper.msg` to `comment`, along with the constructor parameter, and rename `UserWrapper.msg` to `user`. The field is public, so the compiler finds every reader. In this renderer that covers the id map, the two-way id and tempid comparison, the move-forward lookup, the `MesDateTime` and id check before reassigning the wrapped comment, and the deletion loop. Elsewhere the adapter's `GetItemViewType` and `OnBindItemViewHolder` need the new name, as do the swipe-to-delete handler, the person grid and active search renderers, and the tests that project `msg.Id` and `msg.MesText`.

I considered keeping `msg` and adding an alias property, but that would leave two names for one thing. A field rename is cheap because every use is internal code that gets rebuilt. One local in the bind method is already called `comment`, so I'll check it doesn't end up shadowing anything awkwardly. It reads `((CommentWrapper)entity).comment`, which is fine. Every edit is a pure rename: conditions, ordering and the `continue` stay exactly as they are. The existing tests are the check. They assert that the grid ends up with ids 1002 and 1006, and that the comment list drops the deleted comment's text. Those results should stay the same once the tests use the new field names.